When the user closes a task pane with its own close button, or it is shown or hidden outside the ribbon, the ribbon's toggle buttons keep their old pressed state. The toggles should always reflect whether the pane is actually visible, so users are not misled.

Today the task pane manager creates a new pane and sets it as ActiveTaskPane both on itself and on taskPaneObject. Then it raises OnTaskPaneCreated. It never listens to the pane's own visibility. The ribbon's pressed-state callbacks are probably only re-queried when the ribbon itself triggers a change. A pane closed with its X button, or made visible some other way, therefore leaves the toggle showing the wrong state.

I'll subscribe to the new pane's VisibleChanged right after it becomes active. The handler asks CustomUiUpdater to invalidate only the controls that support ISupportIsPressed, rather than the whole ribbon, which is cheaper and has fewer side effects. That needs the Interfaces.Support using. I should check whether panes are ever disposed or replaced, because the handler would otherwise stay attached. A test should confirm that hiding the pane causes the pressed-state controls to be invalidated.